The question code no longer builds against the updated GetPrs helpers. The picture-animation lookup for slide 3 now returns a keyed object rather than an array, and the bare name Picture is ambiguous. It needs to compile again, and slide 3's key should still be granted only when more than one entry comes back.

Right now the slide 3 check stores the result of GetPrs.GetPictureAnimationsR in a JArray and adds key "3" only when jArray.Count > 1. The helper now hands back a JObject, like GetShapeAnimationsR and GetChartAnimations, so that assignment no longer compiles. The cleanest fix is to declare the local as JObject. I don't want to convert the result back into an array. JObject also exposes Count, which counts its properties, so the "more than one entry" rule carries over with the same threshold. I'll keep the local name jArray so the change stays minimal, even though the name is now misleading.

Separately, Picture probably resolves to more than one type through the file's using directives. Aliasing it to DocumentFormat.OpenXml.Presentation.Picture fixes that, and sibling files need the same alias or a Shape alias. A test should check that slide 3 yields "3" only when the returned object has at least two properties.